Meters Access looks up each group's control by its interface name and builds it through reflection with a fixed set of three arguments. Nothing currently checks that UIGlobal.GetControls registers the expected controls and class ids, or that each control accepts those arguments. A renamed entry or a changed constructor only fails at runtime. I want a unit test that catches this at build time.

UIGlobal.GetControls fills UIGlobal.GroupControls, which maps an interface name to a control Type, and UIGlobal.GroupControlClassIds, which maps the same name to the COSEM class ids it covers. Meters Access then creates the control by reflection, passing a COSEMObjectCollection, a COSEMScheme and a ProtocolType. The compiler cannot check that link. If someone changes a control's constructor, or a key no longer matches the name the interface uses, the first sign is a failed lookup or a missing-constructor exception while the program runs. I'll add the check to the existing test class next to the license tests. That means importing the COSEM, COSEM.Group, Common, UI.Support and Groups namespaces.

The test should pin the registry size at 18. It should check two sample mappings: "BaseRegisters" to BaseRegisters, and the name with spaces, "IEC HDLC setup", to IECHDLCSetup. It should also check the BaseRegisters class ids {1, 3, 4, 5}. Then for every registered type it should assert that a constructor with exactly those three parameter types exists. I'll use GetConstructor instead of creating each control, because creating WinForms controls would need real COSEM data and a UI context. One thing to verify is whether GetControls clears the dictionaries before filling them. If it appends instead, calling it again from another test could break the count.